Reading the wireless programming data for one terminal returns the wrong bytes, except for the first terminal. The write path stores each terminal's pair at a different location than the read takes it from. Reading a terminal should return exactly what was written for it.

Right now the read calls read_d_d with a full-block length, mappaRam.MAX_NUM_WLS_PGM_DATA, both as the buffer size and as the count. Its offset is eep_wls_pgm_data plus MAX_NUM_WLS_PGM_DATA times quale. The write further down steps by 2 per terminal. So for any quale other than zero, the read lands in a different place from the write, and it also pulls in far more than one terminal's data. The comment already admits the stride mismatch. I'm treating the write's layout of 2 bytes per terminal as correct, because that is what is actually stored. Enlarging the write's stride would change the EEPROM layout instead.

The fix is to read 2 bytes at eep_wls_pgm_data + 2 * quale, with 2 as the length too. The code after the read that indexes wDati probably needs a look to confirm it only uses the first two entries. A test should write a pair for a nonzero quale, read it back, and check it matches, and also check that a neighbouring terminal's data is left alone.